Config files shipped LZMA-packed (a ".zip" in their URL) do not load properly. The config parser reads the downloaded bytes as UTF-8 text while they are still compressed, so a packed config fails the "ends with }" check or yields garbage. Separately, the downloaded archive is deleted after unpacking. It should stay on disk next to the unpacked file. Also, a config payload that fails the check is reported but does not mark the load as failed, so a truncated file does not bring up the "Game data failed to load." retry dialog as it should.

Today the write routine handles a ".zip" path in several steps. It writes the received bytes to disk, then opens that file and a target FileStream for the path cut at the first ZIP_MARK. It reads the 5 property bytes and the 8 length bytes, runs the LZMA Decoder from file to file, closes both streams and deletes the archive. The config loader never touches that unpacked file. It turns data.data straight into a string, so for a packed URL it is parsing compressed bytes. The existing packed-config test gets around this by appending a literal '}' to the archive, which hides the bug rather than exercising it.

The simplest fix is to decode from the bytes already held in memory rather than from the file just written. I'll pull the header read and the Decoder.Code call into a static Unzip(byte[]) on the base state, working on MemoryStreams and returning the decoded array. The write routine then writes the raw bytes to the ".zip" path as before and writes Unzip(bytes) to the cut path. The config parser can call the same helper when data.url contains ZIP_MARK. That keeps one decoding routine instead of making the parser reopen the unpacked file from disk. It also removes the unmanaged FileStreams, which were never disposed if the decoder threw partway. I drop the File.Delete so the archive stays beside the unpacked file, and update the summary comment to match.

The header layout, the machine-order BitConverter read of the length, and passing the full stream length as the input size all stay as they are. So does cutting the path at the first ".zip", which is safe because that branch is only taken when the path contains the mark. WriteFileSuccess is still reset at the start and set only after both writes succeed, and only an IOException leads to the quit dialog. In the parser, an invalid payload also needs IsFail set, so the state actually fails and the retry dialog appears instead of the load quietly carrying on.

For tests, the packed-config test should no longer append the trailing '}'. It should assert that the city loads with building 700001 known and that address.json.zip now exists in the persistent folder. A new test should serve a config cut short, such as "{\"100000\":", and check that the dump shows the "Game data failed to load." content text.